The span-friendly `GetResourceAllocationInfo` extension on the D3D12 device interfaces is wrong. Its first integer parameter is called `numResourceDescs`, but it ends up in the native count slot, while the span length ends up in the visible-mask slot. Callers who pass 0 for single-adapter use therefore ask about zero descriptions with a nonzero node mask. The parameter should be the visible mask, and the count should come from the span. Separately, the `GetCopyableFootprints` overloads accept row-count and row-size spans of different non-zero lengths, which lets the native call go past the shorter buffer. They should reject that mismatch.

Right now `GetResourceAllocationInfo` pins `pResourceDescs` and calls `GetResourceAllocationInfo_StructReturn` with the result pointer, then `(uint)pResourceDescs.Length`, then `numResourceDescs`, then the pinned pointer. The native signature after the return pointer is visibleMask, count, descriptions. So the span length goes in as the mask and the caller's integer goes in as the count. The friendly overload existed to derive the count from the span, so the leftover parameter can only be the mask. The fix is to rename it to `visibleMask` and pass it first, then the span length.

I could drop the parameter and hard-code a mask of zero, but multi-adapter callers need per-node masks, so it stays. The name changes, which breaks any caller that uses `numResourceDescs:` as a named argument. That is acceptable because the old meaning never worked.

For `GetCopyableFootprints`, the count passed is the length of the first non-empty span among row sizes, row counts and layouts. Both overloads already compare `pLayouts` against `pRowSizeInBytes`, but nothing compares `pNumRows` with `pRowSizeInBytes`. If row sizes has 2 entries and row counts has 5, the count is 2. If row sizes is longer than row counts, the native call writes past the end of the row-count buffer. I'll add the same style of `ArgumentException` check, non-empty on both sides with unequal lengths, in both overloads: the one with `pTotalBytes` and the one that passes null. Empty spans must still be allowed, since they map to null pointers.

The same generated shape repeats for `ID3D12Device`, `Device1`, `Device2`, `Device3` and probably the later device interfaces too, so every copy needs the same edit, including the XML doc and inline comments that still describe the old order. Tests should check three things. With a mock or real device, the mask and the span length reach the right native slots. Mismatched `pNumRows` and `pRowSizeInBytes` lengths throw. Empty spans combined with any non-empty span are still accepted.